The btp_IsAssignable entry points in the wrapper classes, such as the one for MapiCalendarSaveOptions, let any exception from the marshaler escape straight to the native caller. Every other entry point catches, reports and returns an error code. These should behave the same way, so that native callers never see an unhandled managed exception.

Today btp_IsAssignable just returns whether GenericMarshaler.ToNotNullInstance(iarg_0) is a MapiCalendarSaveOptions, as 1 or 0, with no try/catch. Its doc comment even admits that the exception propagates, unlike every other entry point. If the handle cannot be resolved, the exception crosses the native boundary, where the caller probably cannot handle it. I considered mapping a failure to 0, but that hides the error behind "not assignable." Instead I reuse the pattern the other entry points probably follow. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. Success still yields 1 or 0.

The same gap exists in many sibling wrappers (LogonType, MboxMessageInfo, ObjectIdentifier, the Amp types, and others), so they all get the same wrapping, and in several of them the doc comment becomes "A failure is reported and returns -1." Tests should pin down three things: a matching instance gives 1, a mismatched instance gives 0, and an invalid handle gives -1 with the exception reported.